On the Ordens Robô → Estratégias config page, ticking "Usar o coeficiente de execução local" does not stick. If you go to another page and come back, or save and reopen the user config, the box is shown unticked and the choice is lost. The setting should be shown as it really is each time the page opens and should survive a save and reload of the user config. Otherwise traders cannot rely on the local execution coefficient staying on.

The designer wires chkUseLocalExecCoef.CheckedChanged to chkShowOnlyLegsAssignedToSelectedParent_CheckedChanged. That handler ends by writing chkShowOnlyLegsAssignedToSelectedParent.Checked into Config.User.ShowOnlyLegsAssignedToSelectedParent. So ticking the coefficient box never touches UseLocalExecCoef. It only rewrites the other flag with its unchanged value. The page-loading code fills the other checkboxes from Config.User, but it sets nothing for chkUseLocalExecCoef, so the box cannot show the stored value anyway. There is also the config side. The UseLocalExecCoef setter updates the field and does the locked RO recalculation, but it never calls _config.SetBool the way persisted settings should, so SaveUserConfig has nothing to write. Probably the loading code already reads //Configuration/Orders/UseLocalExecCoef, but I still need to check that.

The fix has three parts. I give the box its own handler, guarded by _selfUpdate like its neighbours, so filling the page does not set the value again and rerun the recalculation. I set the box from Config.User next to the other checkboxes. I make the setter write the XML node. I could push the value only when the page is saved, but every other box here writes straight through, so I keep that pattern. The test ticks the box, moves to General and back, and asserts it is still ticked. It then saves, calls LoadOrCreateUserConfig("trader") and asserts UseLocalExecCoef is true. At the end it resets the flag to false and saves again so later tests start clean.